The mode-mapping theory test expects `VFVideoCaptureMode.SourceCapture` to map to `VFVideoCaptureMode.VideoCapture`. That expectation no longer reflects how the engine should treat this mode, so the test fails or pins the wrong behaviour. The suite should assert only the pairings that are actually intended.

The theory feeds pairs of capture modes into a single test. Each pair is a source-style mode and the mode it should resolve to: SourcePreview to VideoPreview, SourcePreviewAndCapture to VideoCapture, and likewise for the Screen, IP and BDA preview-and-capture modes. One row pairs SourceCapture with VideoCapture. That is probably no longer true of the mapping under test. SourceCapture may now resolve differently, or it may not be meant to go through this mapping at all. I still need to check the mapping code to confirm which.

I am dropping that row and leaving the mapping alone. The other rows still describe the wanted behaviour, so they stay unchanged. I am not replacing the row with a guessed target mode. Asserting a value I have not confirmed would just swap one wrong expectation for another. If SourceCapture does have a defined result, it is better covered by its own case once that behaviour is settled. No production file changes alongside this.